In the probability-plot form, the handler that reacts to spinner value changes reaches almost every spinner through a separate getter call, such as GetSpinBox32(), instead of the control member itself. Other parts of the same handler, and other plot forms, already name spinners directly. This mix is hard to read and makes it unclear whether each comparison and read refers to the same control. I want the handler to refer to its spinners consistently and directly. Every spinner must still update exactly the same plot, legend, comment, margin and extraction-limit setting it updates today.

The handler compares the sender's name, Snam, against a long ElseIf chain. Most branches call a getter twice: once to read .Name for the match, and once to read .Value after a CType to NumericUpDown. Some branches already use direct members, such as SpinNumCalc and a later branch on SpinBox03.Name. Most go through GetSpinBoxNN(). The result is an inconsistent style in which most branches make two method calls just to reach a control the form already owns. The sibling forms are being moved the same way. ViolinPlotFrm, KMPlotFrm and the ZENDEZO form now use SpinBox28.Name, AxisMinSpinBox.Value, SpinBox5.Value and similar, so this file should match them.

The change is mechanical. Each GetSpinBoxNN() becomes SpinBoxNN in both the condition and the assignment, and each CType(..., NumericUpDown).Value is kept as it is. I considered dropping the casts while I'm here, as the Violin form does. But that changes what is being read, so the risk would no longer be zero, and it isn't what I'm after. The casts stay. The same goes for the GetCheckedListBoxN() calls inside the branches: they pick the comment, group, TLab, VLab or SLab index, and I leave them alone so the index logic isn't touched. That logic includes SelectedIndex + 1, GroupOrder, _groupIndexMap, _sLabIndexes and _vLabIndexes.

The one real risk is identity. Each SpinBoxNN member has to be the same control that GetSpinBoxNN() returned. If a getter mapped to a differently named field, the Name comparison would quietly match a different spinner and write into the wrong setting. So I need to check the form's member declarations for every name I touch. That covers the Margin spinners, whose names don't follow index order: 042 sets Margin(0), 032 sets Margin(1), 012 sets Margin(2) and 022 sets Margin(3). It also covers the NcSlot spinners that drive transparency.

Two things stay as they are for now and need a separate look. GetSpinBox11() is still called for the SLab branch that uses _sLabIndexes, and I'm not converting it until I confirm a matching direct member exists. Further down the chain, an existing branch tests SpinBox03.Name again. The earlier ShiftV branch now compares against the same member, so whichever comes first still wins. That is probably what happened before too, since both names likely resolve to one control. Whether that later branch can ever run is worth raising on its own, not folding into this change.

Nothing outside this file has to change for the handler itself, as long as the members exist and stay reachable. Once no caller is left, the getters could eventually be removed. I'd search the project before deleting any of them, though, because other handlers in this partial class may still use them.

A test should raise a value change on each converted spinner and assert that exactly the intended property moves. DataWidth and DataHeight come from SpinBox32 and SpinBox4. The legend MarginInside, Margin and spacing values, ShiftV and ShiftH, and the GLab, SLab and TLab sizes come from their respective spinners. PlotData.Margin indices should follow the out-of-order mapping. Comment Rotation, ShiftV and ShiftH should be written only at the comment's current LayType, including the case where nothing is selected and index 0 is used. _counter15 should become 1 only through SpinBox63 and SpinBox01, and ExLimits.NumGroups and NumPointsPerGroup should take their values.